The row-mapping code in the model classes converts the ShopCode column with an awkwardly written fallback value: a redundant cast on a literal zero, or default(int). It is noisy and written differently in each model. Maintainers want every mapper to express this conversion the same plain way. Behaviour must not change.

In the PIM mapper, ShopCode is filled by DataConvertHelper.StoneConvert<int> with the fallback written as (int)(0). The cast does nothing, because the literal is already an int and the generic argument fixes the type. The CRM mapper has the same call with (Int32)0 and extra parentheses. The GSS mapper uses the extension form with default(int). All three produce the same value: zero whenever the column cannot be converted. The issue is readability and consistency, not a bug. So I pass a plain 0 everywhere and leave each call site's helper form alone, static call or extension. That keeps the change purely cosmetic.

I leave the neighbouring hard casts such as (int)row["Result4DealStatus"] untouched. Changing their null handling would change behaviour. A test only needs to confirm that a null or DBNull ShopCode still maps to 0 and a numeric one maps through unchanged.